The test methods in the menu suite carry a "JobN_" prefix in their names, for example Job5_MenuShowsTheSavedProgress and Job13_EscapeTwiceQuits…. The same prefix appears across the startup, round, offer and shop suites. The numbers mean nothing to a reader, and they make the test runner's output noisy. Some numbers are shared, such as two Job10 tests and two Job4 tests, so they do not even identify a test. I want every test named only by the behaviour it checks, so that failures read clearly and adding or reordering tests never means renumbering.

Each test method in MenuTests is named with a numeric "JobN_" prefix followed by a descriptive phrase. Examples are Job5_MenuShowsTheSavedProgress, Job9_RateOpensTheMarket and Job14_NavigationToTheShopsAndHome. The descriptive part already states what the test checks. The prefix adds nothing that a reader of the test output can use. It is also not unique: Job10 is on both InfoPanelOpensClosesAndShowsTheServices and DeleteDataReturnsToFirstRunDefaults. So it does not work as an identifier either.

The other test classes follow the same pattern. StartupTests, StartupRuleTests, RoundTests, OfferTests and ShopTests all use Job-numbered names, and StartupRuleTests has Job4 twice. I want to remove the prefix consistently across all of them in one pass. Changing only the menu tests would leave the suite half in one style and half in the other. The numbers also run in sequence across the classes, from startup through menu, round, offer and shop. Dropping them in one file only would leave gaps that look deliberate.

I considered renumbering the tests to make the numbers unique. I also considered moving the numbering into a trait or display name. Both keep a scheme that has to be maintained every time a test is added, and neither tells the reader more than the descriptive name already does. Stripping the prefix and keeping the rest of each name exactly as it is gives the smallest, clearest result. Only the method identifiers change. The bodies stay the same: the Play setup, the Returning and Do script strings, and the assertions on output such as "== scene Game ==" and "[device] open market://details?id=". The [Fact] attributes stay as they are, and so do the [InlineData] rows on the theory tests in the other files.

Removing the prefix could leave two methods with the same name in one class, which would not compile. The two Job10 names in MenuTests differ once the prefix is gone. The two Job4 names in StartupRuleTests, PromotionalOfferIsShownAndRedeemedOnce and OfferWaitsWhileTheTutorialRuns, also differ. I still need to check every class for collisions after the rename, including test classes I do not touch directly.

Something outside the test files might refer to these names: a CI filter, a script that runs a subset by fully qualified name, or documentation that points to "Job12" and similar. I should search the project for "Job" followed by digits, or for the full method names, before finishing. Anything that matched on the prefix will need updating. xunit discovers tests by the Fact and Theory attributes, not by name, so discovery itself should be unaffected.

There is no new behaviour to test here. The check is that the project builds and that the same number of tests is discovered and passes as before. Each test should run under its new name without the prefix. If any test fails after a pure rename, the cause is something other than this change, such as leftover shared state. That is worth knowing separately, but it should not be hidden inside this rename.